When an order paid by card is printed, the invoice spreadsheet can cut off the card number and the phone number because their cells are too narrow. Customers and staff need these printed in full. A regression test should guard against this truncation.

The existing tests in Samples.Tests open orders through helpers like Search and check behaviour, but nothing checks the printed invoice layout. I want a test that finds the card order dated 01/13/2006 through mnuFindOrder and double-clicks it. It then triggers btnSavePrint and, through Dialogs.Answer, grabs the ssInvoice FpSpread from the dialog before closing it. The cells I care about are the card number at row 7 and row 55 and the phone at row 18. Their column indexes are fixed in the test.

A cell may be merged, so I look up a span with sheet.Models.Span.Find. If one exists, I sum the widths of every column it covers, and if not, I use the single column. I measure the rendered text with TextRenderer.MeasureText in the invoice font and add a small padding. I assert that this falls between 40 and the available width. The lower bound also catches an empty cell, so the test fails if the text is missing, not just if it overflows.